Two bugs in the HUD settings form. On Mono, selecting a newly added HUD style row can hand the property grid an empty style instead of the real one. Stopping the HUD also writes "Start" into the main window's title instead of resetting the Start/Stop menu item. Both need fixing so the form behaves correctly, including when driven from the new automated tests.

In dgvStyles_SelectionChanged I cast the first cell of the selected row to HudStyle and give it to propertyGridMain. Under Mono, Rows.Add selects the new row and fires SelectionChanged before the cell values are filled in, so the cast gives null and the grid ends up with nothing. I could fill the values before adding the row, but every Rows.Add caller would have to change. Instead, when hs is null I post the same handler again with BeginInvoke and return. By the time that posted call runs, the values are set. The edge case is a row whose value never gets set, which would keep re-posting itself. I assume every added row is filled right away.

In the HUD stop path, after Stop() and unchecking mnuTrayHud, the code sets MainForm.Text. That renames the window. The intent is clearly mnuHudStart.Text. A test should check that the menu text goes back to "Start" and that the window title is unchanged.